The excess margin refund authorization popup has code that misleads anyone who reads it. The SQL connection and data adapter in the data-loading routine have names that suggest a grid view and a command. The Total line converts a value that is probably already a decimal. GetRowColor post-increments its parameter, which does nothing, and it carries a comment explaining why that does nothing. The monthly disclosure page's GetRowColor has the same increment. I want these read plainly, with the data shown, the totals and the row striping left exactly as they are.

Today procedure() opens a SqlConnection named cGridView and fills ds through a SqlDataAdapter named sqlComm. Neither name fits the object. A connection is not a grid view. The adapter name reads like a SqlCommand, which is confusing when a real command, myCommand, sits right beside it. I will rename them to the usual short forms for a connection and an adapter. The rename stays inside the using block, so nothing else in the file depends on those names. The command text, parameters, zero timeout, ds.Reset() and Fill/Dispose sequence all stay exactly as they are.

In the Total row, totalValue is wrapped in Convert.ToDecimal before it goes to oconverter.getFormattedvaluewithoriginalsign. The comment says the Total uses the same formatter as the Value cells. If totalValue is already declared as a decimal, and I believe it is, the conversion is just noise. Before I drop it I still need to check its declaration. If it were a double or a string, dropping the call could pick a different overload of the formatter or stop compiling. Either would change how the Total looks next to the Value cells.

GetRowColor tests (i++) % 2. The post-increment changes only the local copy after the value has been read, so the result depends only on the incoming i. The summary comment exists solely to explain that quirk: 2 gives #fff0f5 and 3 gives White. Once the condition is a plain i % 2 == 0, the explanation has nothing left to explain, so I will remove it rather than keep a stale note. The monthly disclosure page has the same i++ % 2 pattern, and I will make the same fix there so the two stay consistent. Rewriting the helper as a ternary or sharing one helper between pages is a larger step than this cleanup needs. Negative indexes behave the same before and after, because an odd negative i gives a nonzero remainder either way.

None of this should change output. A check should pin down that GetRowColor returns #fff0f5 for even indexes such as 0 and 2, and the other colour for odd indexes such as 1 and 3, on both pages. The popup's Total line should render the same formatted string and sign as before for a sample statement. When the procedure returns zero rows, the page should still skip htmltable, so display is never assigned, as it is today.